The elevflytning workflow spells out the full `ServiceReference1.` prefix on every generated service type: the client, the envelope, the subtypes, the request and the reply. Yet it already uses `BeskedtypeEnum` and `SubbeskedtypeEnum` by their short names. Because of this mix, the message-building code is long and hard to scan, and the mapping from subtypes to envelope classes is especially hard to read. I want the workflow to use the generated types by their short names throughout, the same way it already uses the enums. Nothing observable should change: same requests, same console output, same errors.

Today the workflow refers to each generated WCF type through its namespace. `Run` takes a `ServiceReference1.EDUP_V10_PortTypeClient`. The step-one request builds `ServiceReference1.Anmodningomelevflytning` and `ServiceReference1.SendBeskedBeskedKuvert`. `CreateKuvert` returns the qualified envelope type. `GetSubbeskedtype` maps each `SubbeskedtypeEnum` value to a qualified subtype class, and `SendBesked` builds `ServiceReference1.SendBesked`, `Identifier`, `SendBeskedMessage` and `SendBesked1`. The enum values are already written unqualified, so the namespace is probably in scope already through a using directive somewhere in this file or the project. That is the first thing I need to confirm. If it is not in scope, I add the directive to this file and nowhere else.

The problem is readability and consistency, not behaviour. The prefix adds noise to every object initializer. It also hides the differences that matter in the switch arms of `GetSubbeskedtype`, where eight lines differ only in the enum value and the class name. Dropping the qualification makes that mapping readable at a glance. It also brings the code in line with how the enums are already written.

The code itself suggests another option: a namespace alias such as a short name for `ServiceReference1`. That would shorten the names but keep a prefix the enums never used, so the file would still be inconsistent. Since the enums already resolve unqualified, plain short names are the consistent choice. I am not changing the generated proxy or its namespace, because other code may depend on it.

The edge case I need to check is name resolution. `ElevflytningWorkflow` has a private method named `SendBesked`, and inside that method the code will write `new SendBesked { ... }`. In an object-creation expression the name is looked up as a type, and methods are not considered there, so this should bind to the generated type. Still, I want the build to confirm it. `Subbeskedtype` is both the return type of `GetSubbeskedtype` and a property name in the envelope initializer. Those are separate lookup contexts, so it should be fine. The class is `partial`, so another part might declare a nested type with one of these short names, such as `Identifier` or `BeskedData`. That nested type would shadow the generated one. I need to look through the other parts of the class, and any other namespaces imported in the file, for such collisions or ambiguities.

Nothing else should need to change. The method signatures keep the same types, only spelled shorter. Callers of `Run` pass the same client type. The fields set on each envelope stay the same: `Afsender`, `Modtager`, `Versionsnummer`, `Kaldstidspunkt` from `DateTime.Now`, the fixed contact strings, and the identifier defaults from `Kildesystem` and `Guid.NewGuid()`. The `ArgumentException` for an unmapped subtype also stays.

For tests, the main guard is a clean compile, with every short name binding to the `ServiceReference1` type it replaced. Beyond that, a test on `GetSubbeskedtype` should pin down that each of the eight enum values yields its matching subtype class with `Value` set, and that an unmapped value throws `ArgumentException`. A test on `CreateKuvert` could check that the envelope's Beskedtype is an `ElevflytningBeskedtype` carrying the given enum, and that the sender, receiver and GUID pass through unchanged.